The standard plug-in's wire list has no test for a wire whose harness code lists more than one harness, such as "H1, H2". Such a wire should appear once under each harness it names. It should not appear under a blank harness key, and the combined string should not become its own harness. The harness-splitting behaviour needs a regression test so it cannot quietly break. The shared test design also needs to be able to give its wire a different harness code, without changing the fixture that existing report tests rely on.

The `SmallNetDesign` fixture always gives wire `W1` the harness code "H1" on its `WireEntity`, so no test can model a wire that belongs to several harnesses. I'll add an optional constructor argument for that code, defaulting to "H1". Every existing caller then builds the same design as before, and only the new test asks for "H1, H2". I prefer this to a second fixture class because the devices, nets and entity links stay shared and cannot drift apart.

The test loads `PlugInStandardReport.Execute.dll` from `PluginsDir` by assembly name. It creates `ReportWireList` by reflection with the fixture's `ReportType.WireList` document and casts it to `AboveReport`, so the test doesn't take a compile-time reference on the plug-in. It runs `Do` with a `BackgroundWorker` that reports progress and expects an empty string back, which I take to mean no error. I'll assert on `WireListMap.Keys` sorted with `OrderBy`, so dictionary order doesn't matter.

The expected key set is exactly "H2" and "MAIN". That shows the combined "H1, H2" was split, that the space after the comma was trimmed, and that no empty key was made. H1 shows up as "MAIN", not "H1". That probably comes from the plug-in mapping this fixture's H1 to the main harness, perhaps through the design name "MAIN-A", and I need to check that mapping in the plug-in before relying on it. Comparing the whole key set, not just checking for one key, is what catches a stray blank or unsplit key.